The start's "click" command acts on the first active button or toggle whose label or object name merely contains the given text. When one control's label is exactly the text and another control only contains it, the wrong one can be pressed, depending on scene order. Tests that drive the bank app through "click" need the exact-label control to win so their steps are reliable.

Right now Click walks Active() and stops at the first GameObject that has an enabled Button or Toggle and whose Label(go) or go.name passes Has against the text. Has is probably a case-insensitive contains. So the result depends only on iteration order, and nothing prefers an exact match. The game-backed tests now drive the start with commands like "click CREATE ACCOUNT" and "click LOGOUT". If some control's label or name also contains that text, the test presses whatever happens to come first. I don't want to drop substring matching, because existing commands rely on partial labels and on matching object names.

So I'll collect every candidate with the same filter as before. Then I pick the first one whose trimmed Label equals the text ignoring case, and fall back to the first candidate. Only labels count as exact; names stay substring-only. The interactable check, the printed messages, and the invoke/toggle behaviour stay as they are. An exact match that isn't interactable still reports that and returns; it does not fall through to another control. With no candidates, the "no active button or toggle matches" line is unchanged. A test should set up one control labelled exactly with the text and one that only contains it, placed earlier, and check that the exact one fires.